Our scripts cast the result of Instantiate to the prefab's own type even though Unity's Instantiate already returns that type. The casts are noise and hide type mistakes. I want them gone across the project, with behaviour unchanged.

In Control, the gizmo and each new active gamepiece are created by calling Instantiate on GizmoPrefab and GamepiecePrefab, then cast explicitly to Gizmo and Gamepiece. Those casts are only needed where Instantiate returns a plain Object. Unity's generic overload returns the same type as the argument. So as long as GizmoPrefab is typed as Gizmo and GamepiecePrefab as Gamepiece, which I should confirm, the casts do nothing. They are also risky: if someone changes a prefab field's type, the cast compiles and only fails at runtime. Without the cast, the compiler catches the mismatch.

The same pattern appears in Gizmo for the wheel and arrows, and in CubeDigit, CubeChar and CubeText. I'll clean those up together so the codebase stays consistent. There is no new behaviour to test. The checks are that the project compiles with every cast dropped, and that a gizmo and a gamepiece still spawn with the correct parent and run their setup.